The grading line calculator info type still relies on helper extensions and types from the Core.Contracts component to save and load itself. That component is no longer to be referenced from this part of the vision data types, so the type should no longer depend on it. Saving and loading must keep working as it does now. That means the same attribute names, the same version handling, and the same warnings and errors when a loaded value cannot be converted. Files already written by the existing code need to keep loading.

Today the save routine asks the schema for the entry of GpGradingLineCalculatorInfo through GetPropertyValues. If the result is 0, it returns null without touching the node. Otherwise it writes the version under PropertyKey.v. For layout Version_2_3_16_0 it then writes every field through SetEnumElementValue; for any other non-zero value it throws after the version attribute is already set. Loading reads the version from v, falls back to V, and parses each attribute with GetBoolIfIsCorrect or GetIntIfIsCorrect. A bad bool produces a warning and a bad int produces an error, and either way loading carries on. Every one of these helpers, plus the eNoError member of ShapeLineErrorState, comes from the Core.Contracts namespace, and that dependency is what I have to remove.

I can make every write a plain XElement.SetAttributeValue keyed by the PropertyKey name through ToString(). The old helper took an enum key and wrote an attribute, and reading iterates attributes and switches on a PropertyKey, so the attribute name is probably the enum name in both cases. I still want to check that the old helper did not add a prefix or change the case. For reading, the bool fields move to bool.TryParse. The int fields move to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, so the current culture cannot change how a stored number is read. That probably needs a System.Globalization using, which I still have to look for in the file header. For the version I use a small GetVersion on the schema and a ReadVersion on the node that returns a nullable int, so the v-then-V fallback and its HasValue checks keep their shape.

I prefer standard framework calls over copying the old helpers into this project, because that would only move the dependency around. What the helpers need are a handful of local declarations. GradingLineCalculatorInfoType, GradingCalculatorSaveSchemaType with Version_2_3_16_0 = 100, the factory and provider base classes, and a Text class are all declared in this namespace. Text just returns its number as a string, because no table of message texts by number is available here. The default error state is now ShapeLineErrorState.None. I need to confirm that the enum declared on this side has that member and that its name round-trips for the ES attribute.

The format on disk is the main risk. SetAttributeValue turns bool and double values into text with XmlConvert, which gives "true" or "false" and culture-independent numbers. bool.TryParse accepts "true" and "false" in any letter case, but it rejects "1" and "0". If the old write helper ever produced those forms, old files would start producing warnings. I still have to check what GetBoolIfIsCorrect accepted and emitted. In the same way, if the old int helper tolerated a thousands separator or a leading plus sign under some culture, NumberStyles.Integer behaves differently. It allows a leading sign and whitespace but no group separators. The enum value is written by name, as before as far as I can tell.

The existing behaviour has to stay the same: schema value 0 returns null and leaves the node untouched, any other unsupported version throws after writing the version, and keys and the before-rasterize backup are still not saved. Each case keeps its own severity. The Xm, Ym, Xf, Yf and OD fields produce warnings, while Tx, Ty, DX and DY produce errors with the continue flag set.

A test should save an instance with schema value 100, check that every attribute name and value is there, load it back, and compare the fields. It should run once under a culture with a comma decimal separator so that CL and the ints are proven culture-invariant. It should also check that an invalid bool attribute adds a warning, that an invalid int adds an error while load still returns true, that a node with only an upper-case V loads, and that schema value 0 returns null with no attributes written.